The display modes for combo columns have grown into a loose set of overlapping names, such as ReadOnly, NONE, NAME, ID_NAME, LordReadOnly, ChkCheckbox, Combo and ComboNotEnter. Many of them mean nearly the same thing, and ReadOnly suggests a lock that probably isn't what it does. The mode list is being cut down to a small, clearly named set. The labor plan grid, in both its layouts (job and department), has to move to the new naming. Its combos should keep showing only the job or department name, as they do today, and the project should still build.

The labor plan grid has two column layouts. Both set up DATE_START and DATE_END date columns and a QTY_PLAN number column with two decimals. One layout binds ID_JOB to a combo over the Hr_Emp_Job table, showing NAME_JOB and storing ID_JOB. The other binds ID_DEPT to a combo over Hr_Depts, showing NAME_DEPT and storing ID_DEPT. Both pass ComboComType.ReadOnly and false as the last argument. The same kind of call in other screens is moving off ReadOnly, NONE, Combo, ComboNotEnter, LordReadOnly and ChkCheckbox onto NameOnly, and off ID_NAME onto IDName. So the old value is probably being folded into the smaller enum, and this file would stop compiling if it kept it.

For both combos I use ComboComType.NameOnly. The user sees only the job or department name, and the stored value stays the ID. IDName is the other new option, but it would add the ID to the display, which these columns don't need. Nothing else in the calls changes: same data table, same display and value fields, same trailing false. The editable flag is a separate boolean, so dropping the word ReadOnly from the mode should not make these columns editable. I still need to check how SetComboMultiColumn handles NameOnly, to confirm that the old ReadOnly path didn't also lock the cell or hide the dropdown in a way the new mode doesn't.

Every remaining use of the retired values across the solution has to move too, in grids, check lists and standalone combos such as OrganizationCombo.Set. A plain search for ComboComType. should find any that are left. For testing, the project must build, and opening the labor plan in each layout should show job or department names in the combo column. Choosing an entry should still write the matching ID_JOB or ID_DEPT to the row, and QTY_PLAN should still show two decimals.